In the device-services code that reads the connection status and the option-board connected ID, the local that holds the parameters manager brick fetched from the extra-data element is named `abstractElementBrick`. The name says nothing about what it holds and makes the method harder to follow. I want it named after its source, with no change in behaviour.

The method fetches a `ParametersManagerBrick` from the kernel's elements provider using `extraDataElementId`. It then uses that brick twice. The first use reads the connection status attribute. The second use, done only on the first call, looks up the `optionBoardConnectedID` attribute, caches it in `optionBoardConnectIDAttribute`, and seeds it with `this.connectionId` when that is non-empty. The local is called `abstractElementBrick`, but nothing about it is abstract. It is the brick for the extra-data element, so `extraDataBrick` matches the id it comes from and tells the reader which data the attribute paths point into.

This is a pure rename of a method-local variable. I update its declaration and its two uses together, and nothing outside the method can refer to it. The caching condition, the null check and the `ChangeFrom` seeding all stay as they are. No new test is needed. The existing behaviour should still pass, including the case where the attribute is already cached and the lookup is skipped.